The Persian date box hides IsNull and SelectedDateTime from the designer's Properties window, so they can't be seen or set there the way other properties on our controls can. These properties should be listed there like the rest, so forms can be set up in the designer without workarounds in code.

Right now both IsNull and SelectedDateTime carry [Browsable(false)], and that attribute is the only reason the file needs System.ComponentModel. The sibling numeric and currency text boxes hide their Value property the same way, and the numeric box also adds DefaultValue hints on Dot and AllowFirstZero. I'll strip these attributes from all of those controls so they behave alike, and drop the now-unused using here. Adding EditorBrowsable or a custom type descriptor would only add more ceremony for the same outcome.

One thing I have to watch is that a browsable property may also get written into InitializeComponent. IsNull's setter fills an empty box with today when set to false. SelectedDateTime's setter empties the box for a date the Persian calendar can't hold. I need to check whether existing forms end up with an unwanted value saved into them. A test should check through TypeDescriptor that both properties report IsBrowsable true, and that a box with nothing in it still reports IsNull.